The private helpers that turn values into the device's wire format and back are named x_f, x_f_d, x_d_f, x_ft and x_ToSec. Their doc comments just repeat those names. Anyone reading the send and parse code has to open each helper to learn what it does: whether it maps the fSPACE marker, packs bits into digits, or scales time. Please give each helper a name that says what it does, and update every caller and comment that refers to it. What gets sent to the device and what gets parsed back must not change.

Five private helpers sit near the end of the class, and the send and parse code calls them everywhere. x_f returns 0 when the value equals fSPACE (-32000, the unused-entry marker) and otherwise passes the value through. It is used for the start value and for analog set values. x_f_d turns a float into an int for digital tracks and sends fSPACE as 0, meaning all bits clear. Its name and use suggest it packs bit states into decimal digits, but I'll confirm that against the loop body. x_d_f goes the other way when parsing, and it also maps fSPACE to 0. x_ft scales a time value for the device according to nTimeBase and leaves fSPACE unchanged. x_ToSec is its inverse: it returns fSPACE unchanged, returns f unchanged when nTimeBase is 0, multiplies by 60 when nTimeBase is 1, and leaves other bases unscaled.

The problem is only readability. The names say nothing, and each summary tag just repeats the identifier. In the track-building loops, one branch does x_f and another does x_f_d, and the reader can't tell that one maps the marker while the other encodes bits without scrolling down. The comment in x_ToSec even explains itself as "the inverse of x_ft", which only passes the puzzle along.

I'll rename in place. x_f becomes SpaceToZero, x_f_d becomes BitsToDecimalDigits, x_d_f becomes DecimalDigitsToBits, x_ft becomes ToDeviceTime and x_ToSec becomes DeviceTimeToSeconds. The two pairs then read as pairs, and the direction is clear at each call site. I thought about keeping the old names and writing fuller XML summaries instead, but call sites would still be opaque. I also thought about moving these into a separate static converter class. They only read fSPACE, so that would work, but it adds a type and touches more code than a naming fix needs. Bodies, signatures and return types stay exactly as they are, and so do the odd parts: only the first ten entries are scaled in the mixed-track paths, and SpaceToZero treats fSPACE differently from ToDeviceTime. I'm not changing any of that here.

Callers to update are the start-value write in the first send path, and the time and set loops in the two track-building paths, which include the nCtl < 10 branches. On the parse side, it's the even/odd time-and-set split and the two places that convert the first ten values with the time-base conversion. The summary tags on all five helpers change too, and so does the x_ToSec comment that names x_ft. It should now say ToDeviceTime. The helpers are private, so nothing outside this class should call them directly. Still, a search of the project for the old names, including any reflection or string-based lookups, is worth a quick look before I finish.

Edge cases are all about keeping behaviour identical. fSPACE must still become 0 through SpaceToZero and BitsToDecimalDigits, pass through ToDeviceTime unchanged, and come back as fSPACE from DeviceTimeToSeconds. DecimalDigitsToBits must still map fSPACE to 0. Since nothing but identifiers and comments change, the compiler will catch any missed call site.

A test should pin down the byte buffers built for a sample start value and for analog and digital tracks, including fSPACE entries and more than ten entries. It should cover nTimeBase 0 and 1, and the output should match byte for byte with what the current code produces. On the parse side, a round trip should hold: DeviceTimeToSeconds(ToDeviceTime(t, 1), 1) should return t for ordinary values, with a device value of 2 reading back as 120. DecimalDigitsToBits should undo BitsToDecimalDigits for valid bit patterns.